Two pooled-object paths in a match need to be pinned down by a test. A rocket shell that passes its range in the same frame its lifetime runs out should explode exactly once and return to the pool. A weapon pickup that expires while owned by another client should still release its weapon, so the next pickup drawing from the pool gets one. If either breaks, players see doubled explosions or empty pickups.

I want one match test that forces both end conditions of a projectile to fire on the same step. I take the Rocket's Projectile prefab from Prefabs.Weapons and pull a shell from PoolManager at height 300, well away from the player. I make the player Immune in case a blast reaches them anyway. With Speed at 100000 and LifeTime at 0, a single Engine.Step should carry it past its range just as its time ends. Then I check two things: the shell is inactive, and exactly one Bomb is active in the hierarchy. I filter on activeInHierarchy because pooled bombs from earlier use probably stay around inactive and would skew a plain count. If each expiry path fired independently, there would be two active bombs.

For the pickup half I create a "WeaponPickup" scene object with a short final parameter, 0.1f, which I take to be its lifetime. I set its PhotonView ownerId to some id other than the local player's, so the expiry runs on a client that does not own it. After a 0.3 wait I create a second pickup with a 30f lifetime. After another 0.2 wait I assert it has a Weapon child. That shows the expired pickup handed its weapon back to the pool rather than keeping it. I keep both checks in one test so they share a single StartMatch.